The pirate spawn code is hard to read and trust. Several locals have misleading names: arrays holding every ship in the scene are called "playerShips" even though pirate hulls are in them and get checked as pirates, and flags and vectors have names that don't say what they mean. The lane expiry is a raw tick count that only a comment explains. The sideways offset of the intercept point is built from a literal on one side and a named value on the other. I want this cleaned up without changing spawn behaviour, so later tuning edits one value and can't drift.

Right now the encounter and fleet placement code calls Object.FindObjectsByType<Ship> and stores the result as playerShips. That array is every Ship in the scene. In TryBuildFleetPositions the same array goes to both IsSpawnClearOfPlayerShips and IsSpawnClearOfPirateShips, so the name is plainly wrong. It is filtered later, not at the scan. Calling it sceneShips says what it holds and fits the other spawn-placement scans in the project, which I'm renaming the same way. I'd rather rename than split the scan into two filtered arrays: one scene scan shared across all attempts is the point of hoisting it out of the loop.

The other names mislead too. In the fleet loop, closeToExisting is set whenever a position is off-ocean, too near a player ship, or, when avoidExistingPirates is set, too near a pirate. It means "this attempt failed", so blocked is the honest name. coursePlayer should be playerCourse. towardToo chooses between a toward-player heading with a tight 12 degree cone and a crossing heading, so towardPlayer. In GetHullHearingReduction the local named value is a ConfigEntry whose .Value is then read, so entry avoids the value.Value stutter. The explicit float casts in the group offset calculation do nothing once the literal is 1f. The arithmetic promotes to float anyway, so I'm dropping them.

Two spots hold numbers that belong with named settings. The lane expiry adds 900000000L ticks, which is 90 seconds at ten million ticks per second; the comment says that much. I'll express it as LanePatrolSeconds times TimeSpan.TicksPerSecond, cast to long. That matches how elapsed-tick checks elsewhere are written now. LanePatrolSeconds is probably 90, so the expiry keeps its length. I should confirm that before relying on it, because the same constant also bounds crossDeg in the heading choice. If it isn't 90, the lane lifetime changes.

The intercept point uses Random.Range(-35f, LaneMaxSideOffset) for the lateral offset. The literal -35 and the named positive bound only match if LaneMaxSideOffset happens to be 35. That value is also used as the minimum flank angle and as the pirate clearance radius elsewhere. Writing -LaneMaxSideOffset makes the range symmetric by construction. If the constant is 35, nothing changes. If it is ever retuned, both sides move together instead of leaving a lopsided lane.

Around this file, the same pass replaces the repeated 250f * 250f grouping radius, the 1 m/s underway threshold and sample interval, the 5 second initialisation window, and the astern/flank roll thresholds with named values. It also renames a few odd locals like salliedMinimum and encounterChallenge. All of these should keep their present numbers. Those constants need checking where they're declared.

A test should pin the lane expiry stored under PirateLaneUntilTicksKey to the current time plus LanePatrolSeconds worth of ticks. It should also check that the lateral offset of the meet point stays within plus or minus LaneMaxSideOffset of the lane axis, with both signs reachable. For the fleet builder, a blocked attempt must not leave a partial positions list that passes the count check. That logic is untouched, but the rename sits right on it, so a regression test there is cheap. Group offsets for two and three spawns should come out centred on the encounter bearing, the same as before the casts went away.